The service tests leave two real-device behaviours unchecked. On Android, the music manager's download goes down a different path, and nothing confirms that a failed resource load is reported in the log. TapJoy earned-points events are never tested after the offer manager is destroyed and recreated. A stale subscriber there could handle one event twice and credit the player twice. Both behaviours need coverage so that regressions are caught.

The music test taps StartDownload on the default platform and checks the clips it collects. It never switches Application.platform to Android. On Android the manager probably loads a remote asset bundle, and in the test harness that load can't succeed. So the useful thing to pin down is that the failure is logged with a "Couldnt load resource" message naming the bundle URL, not swallowed. I set the platform to Android, tap StartDownload again, and assert on Game.Logged.

For TapJoy, the risk is that the earnedTapPointsEvent subscription outlives its manager. If TapJoyOfferManager doesn't unsubscribe when destroyed, a fresh instance adds a second handler. I destroy the object and wait, because Destroy is probably deferred until the frame ends. Then I add a new TapJoyOfferManager and wait again, so its subscription is in place before I raise "250". I keep the existing 350 cash checks, which cover 100 starting cash plus 250, in both the game manager and PlayerPrefs. I also add Assert.Single on Debug.Lines for "TappointsEarnedEvent: 250". That checks the handler itself ran exactly once, rather than relying only on the cash totals.